The code that sets up each ped's combat behaviour passes bare integers to the native calls for combat movement, combat range and combat attributes. A reader cannot tell what 0, 1 or 2, or attribute 52 or 5, actually mean without looking them up. The same problem exists in the code that sets up the target's escorts. I want these calls to state their intent by name, so the heavy, light and unarmed loadouts are readable and harder to get wrong. Every ped must behave exactly as it does now.

Right now the loadout setup branches on `WeaponLevel`. The Heavy branch gives a random weapon and sets combat movement 2, combat range 2 and attribute 62 to true. The Light branch gives a random weapon and sets movement 1, range 0 and attribute 54 to true. The unarmed fallback sets movement 0, range 0 and attribute 52 to true, then turns attribute 5 off. Nothing is wrong with how it behaves. The issue is that every argument is a magic number, and the Chinese comments only repeat the number without saying what it means.

I'll replace the movement and range literals with named enum values cast to int. That gives Offensive, Defensive and Stationary for movement, and Far and Near for range. For the unarmed branch I'll use the combat-attribute names for 52 and 5: IgnoreTrafficWhenDriving and CanFightArmedPedsWhenNotArmed. I cast at the call site instead of writing a typed wrapper because `Function.Call` takes plain ints, and a cast keeps each call visibly identical in shape to what it replaces. The escort setup in the other file gets the same treatment, and its attribute 46 becomes AlwaysFight.

Attributes 62 and 54 in the Heavy and Light branches stay as numbers for now. I'll either find their names or leave them, but I won't guess a mapping. I also need to confirm that the enums I use really exist where I expect them, and that each member has exactly the value it replaces. The risk is a silently wrong member. For example, if IgnoreTrafficWhenDriving were not 52, the unarmed peds would quietly get a different attribute. The comments that say "set to 2" or "set to 0" still hold numerically, so I'll leave them.

A test should pin down that the cast values equal the old literals. Offensive must be 2, Defensive 1 and Stationary 0. Far must be 2 and Near 0. IgnoreTrafficWhenDriving must be 52, CanFightArmedPedsWhenNotArmed 5, and AlwaysFight 46. A quick in-game check that heavy, light and unarmed peds still advance, hold and hang back as before would also confirm nothing moved.